The exception handlers in the variant conversion and comparison code name their caught exception `exception1`, and the nested handler in the common-type cast uses `exception2`. These numbered names say nothing about what the variable holds. In the nested case they hide the fact that one exception is caught while another handler is already active. Related files in the same namespace are moving from placeholder locals such as `templocal1` and `LC0` to descriptive names. This file should match that. Behaviour must stay exactly the same: what is caught, what `SystemUnit.ExceptObject` is set to, and what each method returns.

Right now every catch block in this file binds `Exception exception1`. The one exception is the common-type logic, where a failed `CastToType(rightValue, leftType)` falls back to casting the left value to `rightType` inside a second try, and that inner catch binds `exception2`. The comparison handlers all have the same shape. They check whether the exception is a `RuntimeWrappedException` and unwrap `WrappedException` if so, store the result in `SystemUnit.ExceptObject`, then clear it. The numeric conversions with the 2, 3, 4 and 5 tag paths skip the unwrap. They assign the raw exception to `SystemUnit.ExceptObject`, pass it to `UnhandledConversionException` along with `VarTypeOfObject(value)` and a small integer, clear the field, and return a fallback value or the current result.

Nothing here is broken. The problem is readability. `exception1` suggests there are other numbered exceptions in scope, and in most blocks there are none. In the nested block, `exception1` and `exception2` give no hint which one is the outer failure and which is the fallback failure. Neighbouring files in this namespace are being cleaned up at the same time. `LC0` becomes a direct use of `LConversionError`, and `templocal1`, `templocal2` and `templocal3` become `LLeftDate` and `LDifference`. This file should follow the same convention so the namespace reads consistently.

I'll rename the single-level handlers to `exception` and the nested inner handler to `innerException`. I considered whether the outer one in the nested pair should be `outerException`. I'd rather keep `exception` everywhere for the ordinary case and mark only the one that differs, so `innerException` stands out as the special case. I also considered removing the intermediate `caught` and `innerCaught` locals, or pulling the unwrap expression into a helper. Either would touch more than names, and this change should stay a pure rename with no restructuring.

Scoping is the main edge case. C# does not allow a catch variable to shadow an enclosing local of the same name. So the inner catch cannot also be called `exception` while it sits inside the outer catch that already declares `exception`. That is a second reason the inner one needs a distinct name. I still need to check that no enclosing scope in these methods has a local or parameter named `exception` or `innerException`. I also need to check that a class member called `exception` is not being read inside one of these blocks, because a rename would then shadow it silently. Sibling catch blocks in separate methods, or in separate branches like the two around line 404 and line 421, are independent scopes and can each reuse `exception`.

Each handler needs every occurrence renamed together: the `is` check, the cast, the fallback branch of the ternary, the `ExceptObject` assignment, and the `UnhandledConversionException` argument. If one is missed, the build fails, which is easy to see, or it picks up an unrelated identifier of the same name, which is not. Nothing outside the method body can observe a catch variable's name, so callers are unaffected. As far as I can tell, nothing reflects over local names either, but that is worth a quick search.

Tests should confirm that behaviour has not changed. Comparing two variants whose first cast fails and whose fallback cast succeeds should still give the right-type common type. When both casts fail, `leftValue` and `rightValue` should end up null. The short conversion should still return 0 on failure and report tag 2. The single-precision path should still return `0f` with tag 4. After every handled failure, `SystemUnit.ExceptObject` should be null again. A non-CLS exception should still reach `ExceptObject` in its unwrapped form.